The arithmetic-channel settings holder in the LormeTix tracer test code uses two cryptic four-letter aliases, IAST and IABT, for the nested settings-transfer entry types of IvTracerSettingXferEntry. Anyone reading the Read and Write methods has to scroll to the top of the file to work out what these are. The letters also look like interface names, which misleads readers. I want the code to refer to these entry types by names that say what they are. Nothing about how the settings are read or written should change. This is purely a readability cleanup.

The file declares two using aliases at namespace scope. IAST points to IvTracerSettingXferEntry.ArithmeticsEntry and IABT points to IvTracerSettingXferEntry.ArithmeticBinomialEntry. They show up as the second type argument of XferArgs in the public Read and Write methods, which handle the whole collection of six arithmetic channels. They also show up in the private static Read and Write overloads, which handle a single ArithmeticBinomialOperation, and in the two Xfer.Argue calls that go from the collection level down to each channel. The aliases look like interface names, but they are nested entry types, and the abbreviation hides which entry means the collection and which means one binomial.

I am choosing to keep the aliases and give them the same simple names as the nested types: ArithmeticsEntry and ArithmeticBinomialEntry. The other option is to write the full IvTracerSettingXferEntry.ArithmeticsEntry at every use. That makes the long generic signatures harder to read, and the alias block at the top already shows how this file prefers to handle the nesting. Keeping the alias means only the alias names and their uses change. Each alias still points at exactly the same type, so the compiled signatures and the runtime behaviour stay the same.

I need to check that an alias named ArithmeticsEntry or ArithmeticBinomialEntry does not clash with any other type the file can already see. That includes anything brought in by the using directives at the top, such as Agilent.B1500.Transport, and anything declared in the LormeTix namespace itself. An alias declared inside the namespace block takes priority over a type imported by a using directive outside it. Even so, a same-named type declared in the enclosing namespace could probably still cause confusion or ambiguity, so I should look before assuming the rename is harmless. ArithmeticBinomialOperation is a different name and is not affected.

The places that must change are all the uses of IAST and IABT in this file: the two public transfer methods, the two private static helpers, and the two Xfer.Argue type arguments. Using aliases only apply inside the file that declares them, so callers elsewhere still refer to the real nested types and need no change. A search of the project for the old alias names would confirm that nothing else relied on them.

Behaviour stays the same, so no new test is needed. The build itself checks most of this work, because a missed use of an old alias would fail to compile. Any existing round-trip test that writes the six channels and reads them back should still pass unchanged. That includes the case where a missing collection entry stops loading early and leaves the remaining channels as they were.